PDFs we encrypt come out with the wrong user permissions. Allowing "modify" also allows printing and high-quality printing, and every option after it grants the neighbouring permission: copy turns on modify, annotate turns on copy, and so on down to high-quality printing. Each option in the settings should grant exactly its own permission, as the PDF specification defines it, so readers enforce what was configured. Separately, looking up the machine's boot time fails under Mono because WMI is not available there. It should return a sensible value on Mono too, in both places that compute it.

When the encryption settings are applied, each PdfSettings.Permissions flag ORs a bit into m_UserPermissions. The PDF P value numbers its bits from 1: print is bit 3, modify 4, copy 5, annotate 6, fill forms 9, accessibility extraction 10, assemble 11, high-quality print 12. As shifts, that is 1 << 2 up to 1 << 11. The current code is off by one from Modify onward. Modify sets (1 << 2) | (1 << 11), which is print plus high-quality print, and a comment says this is intended. Copy sets 1 << 3, which is modify. Each later flag likewise lands on the bit of the permission listed just before its own, so HighQualityPrint gets assemble.

The fix is to move each of these flags to its own bit. Modify becomes 1 << 3, Copy 1 << 4, Note 1 << 5, FillForms 1 << 8, DisabilityAccess 1 << 9, Assemble 1 << 10 and HighQualityPrint 1 << 11. The comment claiming that modify implies print is simply wrong, so it goes. The print branch just above probably already sets 1 << 2, but I still need to check it. I also need to check that the reserved bits which must be 1 in P are set elsewhere, and that nothing downstream depends on the old mapping. A test should encrypt a document once per single permission and check that exactly the expected bit of P is set beyond the constant bits. In particular, it should check that Modify alone no longer grants printing.

BootUpTime queries Win32_OperatingSystem through ManagementObjectSearcher. On Mono, System.Management throws NotImplementedException, so the call blows up. I will wrap the query in a try and catch only NotImplementedException. In that case the method returns DateTime.Now.AddMilliseconds(-Environment.TickCount), which is the time at which the system started. I catch only that one exception so that real WMI failures on Windows still surface as they do today. If the query succeeds but yields no rows, the method still ends in "Can't find BootUp time."

The same BootUpTime method exists in another file and needs the identical change. Environment.TickCount is a 32-bit millisecond counter, so I should check how callers use this value on long-running hosts. A test on Mono should confirm that the method returns a time in the past rather than throwing.